The helper in BehaviorHelper that checks whether Windows-via-HMAC authentication is enabled has a misspelled name, "Hamc" instead of "Hmac". The typo makes the authentication code harder to read and to search, and anyone looking for the HMAC check by name misses it. It should be spelled correctly everywhere it is declared and used.

The internal static helper in BehaviorHelper returns true when the auth method is INTERACTIONHMACORWINDOWSHMAC or WINDOWSHMAC, but its name reads IsWindowsViaHamcTurnedOn. In this file the authorization logic calls it twice: once in the condition that lets the signed-message user win, and once inside it, to decide whether an InterAction user must be checked against the Windows caller. HMACMessageInspector's constructor also calls it to set isWindowsViaHmacOn. Its neighbours, such as IsInterActionAuthTurnedOn, are spelled correctly, so only this one stands out.

I'm renaming the method itself rather than adding a correctly spelled alias, because it is internal. That means every caller has to be updated at the same time or the build breaks; I'll search the whole solution for "Hamc" to be sure nothing else still uses the old name. Behaviour doesn't change: the method body and both conditions here stay as they are. A successful build plus the existing authentication tests should be enough; no new test is needed for a rename.